The purchase-order style fabric entity files carry using directives for namespaces they do not use. Those namespaces include Currencies, Locations, ModelDb, System.Configs and ADOProvider.Initializes. Some of these directives probably no longer resolve and break the build. The files need to compile cleanly against the current namespaces.

In this file the imports include Core.Business.Entities.Currencies, Locations, ModelDb, System.Configs and Core.DataBase.ADOProvider.Initializes. Neighbouring entity files in the same ERP.PO namespace had the same set of imports. Those files now derive from MainDb.Entity<T> and no longer from a bare Entity<T> that an imported namespace used to supply. That suggests the ModelDb-based base type and its companions are being retired, and these imports are either dead or clash with the new base. I comment the directives out rather than delete them. That matches how the sibling files handle it and keeps them easy to restore if a type turns out to be needed.

I keep CRM, ERP.Configs, the static Fabric import, Costings, Services, Attributes and System, since the entity body probably still relies on them. Whether this class's own base declaration needs the MainDb prefix still needs a look. A build of the project is the real test: every type in the file must still resolve with no ambiguity.